The enum member names for widget types repeat their own type name: WidgetType.ImageWidget, WidgetType.SliderWidget, and so on. That makes every use read redundantly. The members should be renamed to drop the "Widget" suffix, with the page that builds widgets switching on the new names. Each widget must still render exactly as it does today.

The home-page builder loops over the widget items and switches on item.WidgetType. Image items become an ImageWidgetContent. Slider items are built only when both ImagesHeight and ImagesWidth are non-zero. Product lists branch on ListingType. Category list and category icon items get their own content views. The case labels currently say WidgetType.ImageWidget, SliderWidget, ProductListWidget, CategoryListWidget and CategoryIconWidget, which is redundant once the enum name already says "WidgetType". I am renaming the enum members to Image, Slider, ProductList, CategoryList and CategoryIcon. That means these case labels have to follow, or the switch won't compile.

Only the labels change. The bodies stay identical, including the slider's zero-dimension guard and the stable OrderBy on stock state. I keep the trailing comments naming the item's widget properties, since those properties are not renamed. The numeric values should probably stay the same so that anything deserializing the widget type by number maps the same way. If the type is parsed from strings instead, the serializer mapping needs a look, so the server's names still bind. Every other place that references the old member names also has to be updated. Alongside this, the product image sizing now casts ImageAspectRatio to double before multiplying by width. A test should check that each widget type still produces its matching content view, and that a slider missing a dimension is still skipped.